The app can produce invoices as printable A4 HTML, but quotes have no printable document at all. We need a quote document, in French or English, that looks like it comes from the same company as the invoices. It should show the same issuer block with logo and contact details, the same legal footer, the same money and quantity formatting, and the same clean "Épuré" look. It should also offer the same auto-print variant so it can be saved as a PDF. Without this, quotes cannot be sent to clients in a form that matches the invoices.

The invoice renderer is a static class that already holds everything a quote document needs. It has a base stylesheet for the A4 page and typography, and `BlocEmetteur` for the logo, company name and contact details. `PiedLegal` builds the legal mentions, `Money` formats amounts the French way with a currency symbol, and `Nombre` drops the decimals from whole quantities. `E` does HTML escaping. All of these are private. The Épuré layout is a single expression-bodied method, and its CSS sits inline as a verbatim string argument to `Doc`, mixed in with the markup. The print variant pastes the same `window.print()` script literal twice, once for the replace before `</body>` and once as the fallback append.

I'm going to write a separate quote renderer rather than bolt quotes onto the invoice renderer. A quote has its own fields: validity date, "Adressé à" recipient block, and a bilingual label set. It also gets only one layout, because the four chartes stay for invoices. Putting all that into InvoiceRenderer would mix two documents behind flags. The catch is that the new class needs the helpers, and copying them would let the two documents drift apart over time, with different escaping or money formats. So I'll widen what I need to `internal`: `Base`, `BlocEmetteur`, `PiedLegal`, `Money`, `Nombre` and `E`. That keeps them inside the assembly without turning them into public API. `Render` and the rest of the charte code stay private.

The Épuré stylesheet is the one piece that can't be reached as it stands, because it only exists as an argument inside `Epure`. I'll lift it into an `internal const string EpureCss`. `Epure` then passes `EpureCss` to `Doc` with exactly the markup it built before, so invoice output shouldn't change: the same CSS text, the same head block, client block, body and footer. I need to make sure the verbatim string keeps its opening newline and ends on the trailing newline before the closing quote, the way the old literal did, so the generated HTML stays identical. The print script gets the same treatment. It becomes `PrintScript`, which the invoice print path uses in both branches and the quote print path can use too. This also removes the duplicated literal, and any future tweak to the delay or the script will reach both documents.

On edge cases: the quote renderer calls `InvoiceRenderer.E` on every user string, including the number, reference, client name, address and VAT number. For the address it turns CRLF and LF into `<br>` only after escaping, so the break tags aren't escaped themselves. The reference and client VAT only appear when they are non-empty. Money goes through `Money` with the quote's own currency, not the company's. `Nombre` behaves the same for quotes as for invoices, so 2.5 renders with fr-FR formatting and 3.0 renders as plain "3".

Beyond this file, I still need the quote renderer itself and its printable variant. I also need a hook wherever quotes are edited so the user can open or print the document. Some of the invoice editing UI probably needs localisation keys at the same time. I should also check that nothing outside the assembly expected these members to be private-only. Widening them can't break callers, but I should confirm that no other class in the assembly already defines members with those names in a way that would clash.

For tests, the most important check is that invoice HTML is byte-for-byte the same before and after for every charte, and above all for Épuré, since its CSS moved. The print variant should still contain the script exactly once, placed just before `</body>`, and should still append it when there is no `</body>` tag. For quotes, I'd pin down French and English labels, escaping of markup in the client name, the line breaks in the address, and that the issuer block and legal footer match what the invoice renderer produces for the same company.